The add-in refers to its settings file as "setting.ini" in some places and "Setting.ini" in others. On a case-sensitive file system these become two separate files, so defaults and saved settings drift apart. The add-in should use one consistent name, and the tests should check that file.

At startup the add-in writes and reads "C:\DataCharts\setting.ini" in lowercase. Btn_CreateDefault_Click in the Setting dialog also writes the lowercase name. Its own comment says Setting_Maker writes "Setting.ini" and that the two paths only match because Windows ignores case. Where case matters, the version check and the reset would touch one file and the dialog's save another. I am settling on "Setting.ini" because Setting_Maker already uses it and it matches the resource name. I need to update the startup paths, the reset handler, and the comments that mention the file. The comment in Btn_CreateDefault_Click should now state that the spelling matches on purpose, instead of relying on Windows ignoring case.

The startup test compares the resource defaults against the file on disk, so it has to read "Setting.ini" as well. New settings tests also read that exact name after Cancel, Submit, and Create Default, which confirms that every path writes to a single file. While I'm in the dialog, TBar_yAxis_GridWidth probably needs an EditValueChanged handler so its textbox follows the slider like the others do. A test that moves every slider would pin that down.